The DavBlag test fixtures are scattered and duplicated. The tax register tests expose the sample invoice as a public field, and the signing library tests borrow it from there. Both test classes read "PROSTOR 1.xml" inline with the same path. Both also build the same "foreign" invoice, where the tax number 12345678 is replaced with 87654321, using an identical string replace. I want each fixture defined once, in the place where the tests already get the test root, certificate password and tax number. Then a path or tax-number change only has to be made in one spot, and one test class no longer depends on another.

Right now the tax register test class holds a public static Invoice string, read with File.ReadAllText from 006_SignTest/XML/DavBlag/2015-01-00359.xml under TestFiles.Root. The refusal test derives a foreign copy by swapping <fu:TaxNumber>12345678</fu:TaxNumber> for 87654321. The premise test reads "PROSTOR 1.xml" into a local variable. The signing library test class repeats the premise read and the foreign replace word for word. It also reaches into TaxRegisterTests.Invoice, so one test class depends on a field of another. The real problem is duplication, plus shared test data sitting in the wrong class.

TestFiles already centralises Root, Password, TaxNumber and the certificate loader. It is the natural home for the invoice, the premise and the foreign invoice. I'll add them there as static readonly fields. ForeignInvoice deserves a short doc comment saying its tax number is not the certificate's, because the meaning of 87654321 isn't obvious otherwise. I'm deliberately not keeping the fixtures on TaxRegisterTests with the other class reading a new field from it, since that keeps the cross-class dependency. I'm also not using helper methods that re-read the files each call. The tests only read these strings, so loading them once is enough.

There is one ordering edge case. ForeignInvoice is built from Invoice inside a static initializer, so Invoice must be declared before it. Otherwise it would be null when the replace runs. Invoice and Premise also depend on Root being initialised first. Root sits above the new fields in TestFiles, but I should check how it's defined. If the file is missing, the exception now surfaces from the TestFiles type initializer instead of inside one test. That is acceptable for fixtures every DavBlag test needs.

After the move, both test classes point at TestFiles.Invoice, TestFiles.ForeignInvoice and TestFiles.Premise. The System.IO using in the tax register tests becomes dead, so I'll drop it. The System.Security.Cryptography.Xml usings in the other two test files also look unused, so I'll remove those. ExpectedZoi stays on TaxRegisterTests because the signing tests still call it. No new test is needed. The existing DavBlag tests should pass unchanged, including the S005 refusal and the log line mentioning tax 87654321, which confirms the shared foreign invoice still carries that number.